The popup and pet scripts carry redundant casts and dead locals, which make compiler and IDE output noisy. Instantiate results are both hard-cast to GameObject and then cast again with `as GameObject`. Lookups of "MainUI_Panel", plus UIPanel and UIScrollView fetches, are assigned and never used. I want these warnings cleaned up without any change to runtime behaviour, so that real warnings stand out.

In PetStateBox, both the box creation and InsertBone wrap `Resources.Load(...)` in `Instantiate`. They apply `(GameObject)` to the result and then `as GameObject` on top. The hard cast already yields a GameObject, so the `as` does nothing and only draws a redundant-cast warning. Of the two casts, the hard cast is the one to keep. Keeping only `as` would swap a clear invalid-cast failure for a silent null, which would then surface later as a NullReferenceException on `.transform`. Dropping the trailing `as GameObject` leaves the existing behaviour unchanged, including the exception when a prefab path is missing.

The same double cast appears in Pet.CreatePet, MiniGameInfoBox and PetBox, so I'm applying the same edit there. Several CreateScroll methods also have unused `GameObject.Find("MainUI_Panel")` locals, plus UIPanel and UIScrollView locals that are never read. Those can go once I confirm each one really is unused in its method. The `Find` calls have no side effects worth keeping. No test should be needed beyond checking that the project still compiles and the popups still open.